The data-access code in this layer is full of casts that do nothing, like `(object)` before a boxed value or a ternary default. They make the read and update code noisy and harder to review. I'd like them cleaned up, with query results and parameters staying exactly the same.

In this file, the `@id` parameter for the sent-status update passes `(object)envioRep.ID` to `ValidaObjeto`. The boxing would probably happen implicitly anyway if that helper takes an object, which still needs a quick check. When reading `EmpregadoId`, `(object)0` is the null branch of a ternary whose other branch is `DBR.GetValue(4)`, which is already an object. The int literal converts implicitly, so the conditional's type stays object. Null still yields a boxed int 0, and `Convert.ToInt32` gets the same argument either way. Neither cast changes the compiled meaning. They only add noise.

The same pattern appears in sibling data-access files, so I'm cleaning them in the same pass. Those are the `Cartao` readers with `(object)0`, the `Online`, `Gmt` and `TecnologiaBiometrica` assignments with `(int)` wrappers, and the `(int)RetornarPrimeiroCampo` calls. In the `Gmt` and `TecnologiaBiometrica` cases, the `(short)` and `(byte)` truncations must stay, because they carry the documented wrap-around. Dropping the `(int)` around `RetornarPrimeiroCampo` only compiles if that helper already returns int, so I need to confirm that. A test should pin that a null `EmpregadoId` column still reads as 0, that a non-null value still passes through, and that the `@id` parameter carries the same value.